The route conflict handling misbehaves when several VPN connections run side by side, and after repeated backups. A scan or a route-change check for one connection flags the routes of other connections this service monitors as conflicting, so they get backed up and deleted. When a conflicting route is already gone from the system table, the check still backs up and deletes the route as given. A restore also fails with a checksum mismatch once the backup file has grown past the point the client saw. Other connections' routes should be left alone, and restores should accept any checksum the client was given earlier.

Right now the scan takes every system route for the address family and keeps those that `crmInfo.IsConflictingRoute` reports against this connection's VPN routes and interface. The route-change path applies the same test to the single route it is given. Neither path knows about the other connections this service monitors. A route that sits on another OpenVPN tunnel's interface is as much a VPN route as our own, but to this connection it looks like a foreign route overlapping its networks. So it is reported, backed up and deleted, and that breaks the other tunnel.

The state folder already holds a `connection-info-*` file for each monitored connection, and `FindInterface` can turn a deserialized `CrmInfo` into an interface id. I'll add a helper that walks those files, skips our own `ConnectionInfoFilePath(ovpnPid)`, and collects the interface ids it finds. Both the scan and the route-change check then drop any route whose `NetworkInterfaceId` is in that set before asking `IsConflictingRoute`. I would rather not push this into `IsConflictingRoute`, because it is a method on `CrmInfo` that only knows one connection. Another connection's file may be half written or stale, so each file gets its own try/catch. A bad file logs a warning and is skipped, and it does not fail the whole scan. A missing state folder gives an empty set.

The conflicting branch of the route-change handler looks the route up in the system table and falls back to the request's own route object with `?? route`. The comment there says the table's entry is what carries enough to restore the route later. Backing up the request object goes against that, and deleting a route that is no longer there makes no sense either. When the lookup finds nothing I'll skip the backup and the delete, and answer that the conflicting route is gone already.

The checksum problem comes from how backups work. `BackupRoutes` appends to the backup file over time, and the client keeps whatever checksum it was handed then. `ReadRoutesBackup` hashes the whole file, so any later append makes the old checksum a mismatch, and the restore refuses even though the earlier routes are all still there. I'll have `ReadRoutesBackup` return the checksum of every prefix: the first line, the first two lines, and so on up to the whole file. It can hash incrementally with `IncrementalHash`, line plus `Environment.NewLine` in UTF-8, and use lower-case hex. That has to match what `CrmInfo.Sha256Hex` gave before. I still need to check that helper's encoding and casing, or a checksum a client already holds will stop matching. The restore then accepts the checksum if it is any member of that list.

`BackupRoutes` is the other caller, and it wants the full-file checksum, which is the last element. An empty file used to give null, and now gives an empty list, whose `LastOrDefault` is also null, so nothing changes there. Any other callers of `ReadRoutesBackup` elsewhere need a look for the new out type.

For tests, I want these cases covered:
- A scan with a second connection-info file whose interface carries an overlapping route leaves that route out of `ConflictRoutes`.
- A corrupt connection-info file is skipped, and the scan still runs.
- The route-change check for a route no longer in the table returns the "gone already" response and writes no backup.
- A restore with the checksum taken after one backup succeeds after a second backup has grown the file.
- A checksum matching no prefix is still rejected.